Some test fixtures carry cleanup for static game state that has nothing to do with them. Two editor-start tests in the menu tests wrap their bodies in try/finally just to switch InputHandler.useTouches back on. The book shop helper clears the store plug-ins' static event listeners and resets the touch switch and game mode itself. Any new test that does an editor start or uses the store has to know to repeat this. Each piece of static cleanup should live in one place: either every player start or the fixture that depends on it.

Right now InputHandler.useTouches is a static in game code, and an editor start turns it off. Nothing turns it back on for the rest of the test process. Both EditorReportsFinishAtOnceAndAFullOneShowsTheUnlockFor3Seconds and EditorShowsTheTimeScaleDeviceDropsTheDebugGui guard against this with try/finally that sets useTouches to true whatever the outcome. BookShopTests.FreshMenu also sets it to true after GameHost.Start. On top of that, FreshMenu walks the static non-public delegate fields of StoreKitManager and GoogleIABManager through reflection and nulls them. It also sets EtGameMgr.gameMode to LOCAL_CLIENT, even though GameHost.Start already does that.

The cause is that one test process runs many player starts. Static state outlives each start, and every test has had to guess which leftovers could hurt it. The try/finally blocks exist for the benefit of some later test, not the test they sit in. That makes the editor tests noisier than their assertions call for, and the protection only holds if every future editor test copies the same pattern.

I'd rather reset state where it is consumed than where it is spoiled. The fixture that actually depends on touches being on is GuiTests.LoadGui, which drives SimpleGUI input. So LoadGui should set useTouches to true right after EngineHost.Reset, with a comment explaining that an earlier editor start turns it off. Then the editor tests in the menu file can drop their try/finally and read straight through. The alternative, resetting useTouches inside GameHost.Start, would mean the test host overriding game code on every start. It could also mask whatever the editor start is meant to do to the switch, so I'm leaving it out of Start.

The store listener clearing is different. Stale listeners from a dropped start are a hazard for any start, not just the book shop's, so that loop belongs in GameHost.Start right after EngineHost.Reset. That means moving the System.Reflection using into that file and out of BookShopTests. Once that's done, FreshMenu's redundant gameMode assignment can go as well, since Start already sets LOCAL_CLIENT.

Edge cases need care. With the finally gone, EditorShowsTheTimeScaleDeviceDropsTheDebugGui calls Menu() a second time, as a device this time, while useTouches is probably still off from the editor start. Its checks are that EvertalesDebug is gone and GuiBoxes is empty, which probably don't depend on touches, but that's worth confirming. FreshMenu will also no longer switch touches on after an editor start. Before I rely on that, I still need to check whether the book shop tests click through input that needs touches, or whether a non-editor start sets the switch on its own. A failing assertion also no longer restores the switch, but LoadGui now covers the GUI tests no matter what ran before them.

To pin this down, I'll run the full suite in one process so the order really mixes editor starts with later GUI and shop tests. The GUI tests should pass after an editor-start test without any finally having run. The book shop purchase flows should behave the same now that listener clearing happens inside Start. Both editor tests in the menu file should still see the "Achievement Unlocked" text, the time-scale boxes, and an empty EngineHost.Errors.